In the grdTesta grid, the Categoria and Tipologia Oggetto combo-box columns are named with their display text rather than their data field names. Code or layouts that look columns up by field name do not find them. The columns should be named after their fields and keep the same visible headers.

Right now the CodCategoria column is created with the name "Categoria", even though its FieldName is "CodCategoria" and its HeaderText is "Categoria". TipologiaOggetto is created with the name "Tipologia Oggetto", which contains a space, and it gets no explicit HeaderText. So its header probably comes from the constructor argument. Other columns in this grid, such as CodOggetto, appear to use the field name as the column name. These two break that pattern, so a lookup like Columns["CodCategoria"] or Columns["TipologiaOggetto"] probably finds nothing.

I will make each column's name match its FieldName. For TipologiaOggetto I will also set HeaderText to "Tipologia Oggetto", because renaming it would otherwise change the visible header. I prefer this over changing the lookups, since name-equals-field is the convention the grid already follows. I still need to check the rest of the project for lookups by the old names, such as "Categoria" or "Tipologia Oggetto", and for any saved grid layouts keyed on column names. A test should confirm that both columns can be found by their field names and that the headers read "Categoria" and "Tipologia Oggetto".